In the Minnesota Schedule M1CAT screens, a casualty or theft description that contains an apostrophe or a comma does not round-trip. Property descriptions on the same schedule already work: they save, list and reopen exactly as typed. The casualty's own description does not. Typing something like "STORM, O'BRIEN LAKE" should save it and show it back exactly as typed, both in the casualty summary list and when the casualty is reopened. It matters because real place names and descriptions often contain apostrophes, and these entries end up on the return.

Today the casualty detail screen builds its update of mn_m1cat by splicing txtMnCasualtyTheftDesc.JALVOTIXText straight into the quoted mn_casualty_theft_desc value. An apostrophe ends that literal early, so the save breaks or stores the wrong text. The load path and the summary list in the other screen read the column back raw. They never apply the reverse mapping that other free-text fields probably go through.

The codebase already has BraneNo.AddOrRemoveSplChar with "TOXML" and "TOORIGINAL" modes. That is presumably how the property type and similar fields get through XMLConnect intact. So I'll encode with "TOXML" on the update and decode with "TOORIGINAL" in both readers: the detail load and the lvwMNM1CATSummary fill. I'm not doubling quotes by hand or adding some new escaping scheme, because that would leave this column stored differently from its neighbours. The summary list also needs the decode, or it would show the stored form. Descriptions saved before this change hold no encoded characters, so decoding them should probably leave them as they are. That mapping is still worth a look.

For the test, I'll extend the existing apostrophe-and-comma fact in NorsaVo.Tests. The casualty description becomes "STORM, O'BRIEN LAKE". After adding a property and saving, the test asserts that the casualty screen, the parent of lvwProperties, still shows txtMnCasualtyTheftDesc exactly as typed. It should keep checking the property description as it already does. The comment above the fact needs to name both descriptions.